The similar-users feature on the profile screen still uses the old "fayvers" name in its events and request method, even though the surrounding code, handlers and data types all say "lanrenia". The public members should consistently use the lanrenia naming, so the profile API reads coherently and callers no longer have to mix two vocabularies. Behaviour must stay exactly the same.

MyProfileDetailController subscribes HandleSimilarLanreniaReceived to myProfileModel.OnSimilarFayvers in one method and unsubscribes it in the paired method. On refresh it calls RequestSimilarFayvers(). Those names come from LanreniaProfileBaseModel, which declares OnSimilarFayvers and OnSimilarFayversFailed and fires one of them depending on whether the response status code is 200. They also come from MyProfileModel's parameterless RequestSimilarFayvers, which forwards m_lanreniaUri. Everything else here already says lanrenia: the handler, SimilarLanreniaReady, m_similarLanreniaData. So the leftover names are plain inconsistency. I'm renaming the members and not adding lanrenia-named aliases beside the old ones, because two events for the same signal would let subscribers split across them.

Because C# events and methods are bound by name, the base model, MyProfileModel, and this controller all have to change together or the build breaks. I'll also fix the "simillar fayvers" doc typo. Any other subscriber to OnSimilarFayversFailed, or any other caller of RequestSimilarFayvers, probably exists elsewhere and still needs a search. A test should confirm that the handler still fires on a 200 response, that the failed event fires otherwise, and that unsubscribing still detaches the handler.